The Drag and MouseDrag input helpers let callers pass a step count, so tests interpolate gestures differently and frame timing drifts. Every drag should take the same fixed number of intermediate steps, so gesture tests stay consistent and callers stop tuning step counts.

Right now Drag and MouseDrag each take an optional steps argument that defaults to 5. Drag queues a began touch and then steps interpolated frames. MouseDrag queues mouseDown, then steps movement frames of dx/steps and dy/steps, then mouseUp. Drag then waits steps + 3 frames. Because steps is a parameter, any caller can change both the interpolation granularity and how many frames the helper advances. That leaves tests with different timing for what is meant to be the same gesture. I want the count fixed. I'll make it a local const of 5 in each method, not a shared field, so each helper stays self-contained and the arithmetic is unchanged.

Dropping the parameter breaks any call site that passes a fifth argument to Drag or a third to MouseDrag. I need to search the other files for those and remove the extra argument. Steps is never zero, so the divisions are fine. A test should check that Drag queues the began frame plus 5 moves, and advances 8 frames in total. It should also check that MouseDrag's movement deltas sum to dx and dy.